In the scan event-args code, the local pointer to the pinned scan buffer is called `results_jpeg`. The name implies the buffer holds JPEG data, but it is just the scan result, possibly clipped. That misleads readers about the data format. Rename it to describe what it actually points to.

Two methods follow the same pattern. Each pins the `scan_result` array with `GCHandle.Alloc` using `GCHandleType.Pinned`. It takes the address with `AddrOfPinnedObject` into a local named `results_jpeg`, then passes that pointer and `scan_result_size` to `ScanApiNative.EventArgsGetScanData` or `EventArgsGetClippedScanData`. The handle is released in a `finally` block. Nothing in these lines says the native call writes JPEG bytes, so the local's name claims a format the code does not guarantee. Someone reading it could reasonably treat the buffer as an encoded image.

I'm renaming the local to `scan_result_ptr` in both methods. It matches the `scan_result` array it comes from and makes clear it is a raw pointer. The rename is local to each `try` block, so nothing outside these methods changes and behaviour stays the same. No new test is needed. Existing tests of scan data retrieval, if there are any, should still pass unchanged.